The sync operation reports out-of-scope revisions wrongly when a client sends both InstalledNonLeafUpdateIDs and OtherCachedUpdateIDs. Only the result for the second list reaches the response, so revisions dropped from the first list are never reported. Empty revision lists can also end in an internal fault instead of a normal reply. The configuration response carries a trailing null property that clients must skip. The service code also needs to build against the shared types and enum members as they are now named. Clients should get a complete, null-free answer.

The sync handler checks each client-supplied revision list for out-of-scope revisions. It calls ProcessOutOfScopeRevisions once for InstalledNonLeafUpdateIDs and once for OtherCachedUpdateIDs, and both calls write into the same ltOutOfScopeRevIds. The existing comment says it plainly: when both lists are present, only the second result survives, and that is what the response reports. Each list is still filtered correctly with Except. The fault is only in what the client is told was out of scope.

My fix is to give the second call its own local, ltOtherOutOfScopeRevIds. I use it to filter OtherCachedUpdateIDs, then fold it into ltOutOfScopeRevIds. If the first list was absent, ltOutOfScopeRevIds is still null and I take the second result as it is; otherwise I Union the two. Union also removes duplicates, which matters when a revision appears in both lists. I considered calling ProcessOutOfScopeRevisions once on the concatenated arrays. That still leaves the task of splitting the result back per list for the two Except calls, so two calls plus a merge is simpler.

The doc comment on ProcessOutOfScopeRevisions warns that a null input yields a null list, and that Except then throws ArgumentNullException and surfaces as an internal fault. I would rather fix the data than document the trap. The CDBReader method for non-latest revisions returns early on null or empty RevisionIDs without setting LtNonLatestRevIds. It should set an empty list there instead. ProcessOutOfScopeRevisions probably builds on that method, but I still need to check that every path out of it now yields a non-null list. The Union line depends on ltOtherOutOfScopeRevIds never being null, and Except needs the same. Once that holds, I can delete the comment.

The same attitude applies to small things nearby. The configuration builder sizes Properties at five but fills only four in its loop, so the fifth slot goes out as null. I size the array to four. In CDBReader, String.Join on a null locale array throws and is reported as ERROR_PELVEMEX_EXCEPTION_OCCURED. Passing an empty array when strLocales is null gives "" instead, which is a normal "no locales" query.

The rest is keeping this file compiling against the shared definitions as they stand. AuthPlugInInfo is used without the wyPMDataLib prefix. The EnmSYNC_TYPE members are now SYNC_TYPE_DRIVER and SYNC_TYPE_SOFTWARE, used both where the sync type is chosen from SkipSoftwareSync and in ClearDBClientCache. The fragment-type check uses XmlUpdateFragmentType.Eula and LocalizedProperties. The locale requirement should follow those two members, though I still want to confirm that LocalizedProperties covers what the old member covered. SyncAgentProxy.IsWUSyncInProgress takes out parameters, and GetDssConfigChangeTime in the DB layer takes ref. Other callers of these members elsewhere in the project need the same rename.

Tests should cover these cases. When both lists contain out-of-scope revisions, the response reports the union. When only one list is supplied, its results are reported alone. A null or empty list gives a successful reply rather than an internal fault. The configuration response has exactly four properties and none is null. A file-location request with null locales passes an empty locale string to the stored procedure. The driver and software sync paths should still select the same cache slot as before.